The Gantt, Scheduler and Month event-argument classes still contain private helpers with lowerCamel names, such as parseChange and fromJson, and a few FromJson factories that build a temporary variable just to return it. This clashes with the PascalCase .NET style used elsewhere. Bring these spots in line with it without changing any behaviour.

In the Gantt RowSelectArgs, the constructor looks the task up with tasks.FindById on parameters["resource"]["id"]. It parses the selection change through a private parseChange that matches case-insensitively and throws on any other value. FromJson assigns the new instance to a local before returning it. None of this is wrong, but the lowercase private method stands out against the PascalCase members around it. The same parseChange exists in the Scheduler's RowSelectArgs and EventSelectArgs and in the Month EventSelectArgs. The action queue parsers have a private fromJson.

I'm renaming parseChange to ParseChange and collapsing the factory to a single return new RowSelectArgs(...). For the queue helpers, plain FromJson would sit next to the existing FromJson factories there, so ActionFromJson reads more clearly. The Gantt RowMenuClickArgs parameter called resources becomes tasks to match its siblings. All of these are private or internal, so callers are unaffected. Existing tests on selection parsing should pass unchanged. That includes the throw on unknown or missing values.